The product form has three problems. The low-stock warning compares each warehouse's minimum against the product's accumulated entries, not its actual stock, so it rarely fires and disagrees with the stock tab. Choosing a product image leaves the image file open after it has been read. Deleting the product with ID 1 never asks for confirmation and leaves its entries, exits, adjustments and transfers behind as orphans. The warning should reflect real stock, the image file should be released once read, and deleting any real product, including the first, should remove its movements.

In the warehouse loop, `exitenciasalm` comes from `FuncionesComunes.DevuelveEntradasProductoAlmacen` and is compared with `StockMinAlmacen`. Entries only ever add up, so a product that has been sold down still looks well stocked, and the warning rarely fires. The existing comment already admits the figure can differ from the stock tab's. I want to call the per-warehouse stock function with the same product, warehouse and today's date. I need to check that `DevuelveExistenciasProductoAlmacen` exists in `FuncionesComunes` with that signature and returns stock net of exits and adjustments. I'm choosing a per-warehouse call over `DevuelveExistenciasPorProducto` because the loop needs one figure per warehouse. I'll cut the comment's remark about diverging figures but still name both functions.

When the image is loaded, the `FileStream` is opened and read but never closed, so the handle stays open until finalization and other programs can't touch the file. Wrapping it in a `using` block and declaring `Arr` outside it releases the file before `GuardaCampoImagen` runs. I'm keeping the read logic as it is. The `Int32` conversion and the single `Read` call remain, so this change does not fix those limits.

In `navegadorDatos1___AntesDeBorrarMaestro`, the guard is `ID>1`. Product 1 therefore gets neither the prompt nor the cascade, and the base delete goes ahead anyway, orphaning its movements. Nothing suggests ID 1 is a reserved record, so the bound should be `ID>0`. ID 0 still means there is no saved record, and it keeps skipping straight through. I'll update the comment to match. The test should insert an ENTRADAS row for product 1, position the binding source on the first record, and delete it while the dialog is answered. It should then assert that product 1 is gone and that no ENTRADAS rows with PRODUCTO=1 remain. A second test for low stock against real stock would also be worth adding.